The integration test fixtures each create their own admin user by hand. InfrastructureApi and WebApiTests each repeat the same steps: a random "admin-" name, a crypto salt, a salted SHA-256 hash and a call to the users data provider. Because user creation is copied, the detail that 076 caches users by name for the whole process can drift between copies. I want one shared way for a test to get a fresh admin user with a given password, so fixtures stay short and consistent.

Today the InfrastructureApi constructor builds a name of the form "admin-" plus eight hex characters from a GUID. It generates a salt with Utils.MakeCryptoGuid and calls IUsersDataProvider.CreateUser with Roles "Admin" and a SaltedPasswordHash of Utils.GetSha256Hash over password plus salt. WebApiTests does exactly the same. The name has to be unique per fixture because 076 caches users by name for the process. If two tests reused one name, one could see a stale cached user and a different password. That reason currently lives only in a comment in WebApiTests, so the duplication is the real risk.

I'll put an AddAdmin(password) method on ServiceTestHost, since both fixtures already hold a host and resolve services through it. It returns the generated name, and the unique-name reason goes into its doc comment. InfrastructureApi then sets the readonly _admin from Host.AddAdmin("Pa55-word") before it creates the bearer token, so the order still works. Its Common and Users.Interfaces usings are no longer needed. WebApiTests shrinks the same way. While I'm in ServiceTestHost, I'll make SettingsFolder internal, so ServiceStartTests can use it instead of its own copy of the path. Tests should keep showing that the bearer token and basic login work for the created admin, and that two fixtures get different names.